When a new sample is supplied to the report generator's format preview, the result column of rows already in the format list keeps the output from the old sample. Those rows should show results for the new sample right away, so the preview can be trusted.

AddFormat computes the result cell for a new row from the current Sample through updateSpecificData. Existing rows are recomputed only when tbRequest's text changes. In the sample-setting method, the TextChanged handler evRequestChanged is subscribed again only after tbRequest.Text is assigned from sample.ToString(). It is probably unsubscribed just before that assignment, so the handler never fires there. Afterwards only updateFormatSelected and updateColumnsSize run, and every existing row keeps a result built from the previous sample.

I don't want to fire the handler by leaving it subscribed during the assignment, because I don't know what side effects it has. Calling updateData directly, before updateFormatSelected and updateColumnsSize, refreshes every row and lets the column sizing account for the new text. I also need to correct the comment in AddFormat so it says rows are recomputed on SetSample too. A test should add formats, call SetSample with a different sample, and check that each result cell matches the new sample.